On Android, completing an in-app purchase in the main menu does not unlock anything: players who buy all bikes or all levels still find them locked. Separately, tapping the Facebook post button opens the dialog but the menu never records that a post was made.

Today the menu's Android setup calls IABAndroid.init with the developer public key. It never subscribes to any purchase result, so a successful purchase is not acted on and nothing is saved. The fix is to subscribe to IABAndroid.purchaseSucceededEvent right after init, with a handler on mainmenu that maps product ids to saved flags. "allbikes" and "allbikesfull" set PurchasedBikes to 1, and "alllevels" and "alllevelsfull" set PurchasedLevels to 1. PlayerPrefs fits because the unlock has to persist across sessions. I still need to check that the bike and level screens read exactly those keys. Any other product id is ignored.

If the menu is loaded more than once, the handler may be subscribed again; setting the same pref twice does no harm, but unsubscribing on destroy probably deserves a look. For Facebook, the button calls showPostMessageDialogWithOptions but never sets postedMessage, so it should be set when that call is made. A test should fire the purchase event with each of the four ids and with an unknown id, and check that only the expected pref changes. It should also check that clicking the post button sets postedMessage.